The menu scene tests need tightening. The first test checks only the scores text and relies on waiting several seconds for the loading canvas to hide, so it says nothing about the crystals counter. The level-unlock test sets up more saved state than the scenario needs. The tests should cover the crystals display as well, check the loading canvas without that long wait, and keep their setup minimal.

Right now the menu test sets mm.scores to 120 and steps one frame. It then asserts that TextScores reads "120", that canvasLoading is still active, and, after EngineHost.Run(5), that it has gone inactive. The crystals counter is never checked. I want to set mm.crystals to 7 as well and compare scores and crystals together in a single assertion, "120 7". I also want to assert that the loading canvas is already inactive right after the step, with no five-second run. This probably depends on the shared setup now resetting GBNHZinit.isLoaded to false on each start. I still need to confirm how that flag affects the menu's loading overlay.

In the level-unlock test I'll call TestKit.Start() with no argument instead of passing null, which probably relies on a default parameter that I should check. I'll also drop the explicit levelStars2 = 0 write. The test then has to show that level 2 still reads 0 and level 3 reads -1 purely from the saved 2 stars on level 1, which pins down the unlock logic instead of echoing a value the test wrote itself.